The recognizer accepts Cpu, DirectMl and Hybrid, but callers and configuration want a plain "Gpu" choice that means "run everything on the GPU." Passing it today fails validation. With Gpu, both encoder and decoder should run on DirectML and report the same provider description as DirectMl. The optional constructor argument that names the directory for ONNX Runtime profiles should be called `diagnostics`, so callers who use named arguments must write it that way. The DirectML adapter lookup also needs to build against the current graphics bindings, where the adapter index is unsigned.

Right now the constructor rejects any mode that `Enum.IsDefined` doesn't recognize, sets `gpu` to true for every mode except Cpu, and uses that to check that the requested DXGI adapter exists and is hardware. The provider description maps DirectMl to "DirectML (encoder + decoder)" and Hybrid to "DirectML encoder + CPU decoder". The decoder uses DirectML only when the mode equals DirectMl exactly. If I add a Gpu member, it passes validation and the adapter check without further work. But the description would fall through to "CPU", and the decoder would stay on CPU, which is wrong for a mode meant to be full GPU.

I'm adding Gpu as its own enum member rather than as an alias with the same value as DirectMl. An alias would make DirectMl and Gpu indistinguishable, and whatever name is shown for the shared value would be ambiguous. Then I fold Gpu into the DirectMl branches: the description arm and the decoder's `CreateOptions` condition both match `DirectMl or Gpu`. The encoder path probably keys off `gpu` already, but I still need to check that, because otherwise Gpu could end up as a CPU encoder with a DirectML decoder.

I'm renaming the parameter to `diagnostics`. The body keeps a local `profileDirectory`, because `CreateOptions` takes it by ref and probably updates it across the encoder and decoder calls, and that flow shouldn't change. A short comment records what `diagnostics` means. Positional callers are unaffected, but named-argument callers elsewhere need updating, and I should search for them. `EnumAdapters1` probably takes an unsigned index in the Vortice version in use, so I cast `deviceId`. The cast is sound because `ThrowIfNegative` runs first.

Tests should cover four things. Gpu is accepted and produces the "DirectML (encoder + decoder)" description. Its decoder session is configured for DirectML, not CPU. An undefined integer cast to the enum still throws. A negative device id still throws before any adapter lookup. Any command-line or settings parsing that lists the modes probably needs Gpu added as well.